Two problems in the resources manager. QuickIntegrityValidation reports success only when no items are tracked, which is backwards, so it should pass only when items exist and full validation finds nothing. Zip extraction should also refuse entries that resolve outside the chosen destination folder.

Zip extraction currently builds each output path with Path.Combine(destination, entryFileName) and writes there directly. An entry name containing ".." segments or a rooted path can therefore resolve to a location outside destination. I want to resolve both the destination and the combined path with Path.GetFullPath, then require the entry path to start with the destination root. The root gets one trailing separator so that a sibling folder whose name merely starts with the same text does not match. An ordinal comparison keeps this strict, though on case-insensitive file systems that probably needs a look. On a mismatch I throw an IOException naming the entry. A test should feed an entry with "../" and expect the throw, and should check that normal nested entries still extract.

QuickIntegrityValidation checks itemCount == 0, so it returns true only when nothing is tracked. The intended condition is itemCount != 0. A test should check that it is false when itemCount is zero, and true when items exist and IntegrityValidation returns an empty dictionary.